After the mac file watcher is stopped and quickly started again, the old run-loop thread can keep running alongside the new one. It can also clear the shared run loop that the new thread has just published, so the new stream may be scheduled on nothing or stop getting events. A restart should cleanly retire the previous loop thread without disturbing the new one.

Right now each start spins up an NSThread that sets loopIsRunning to true, publishes runningLoop, signals objE and then spins in one-second slices while loopIsRunning holds. When it exits it sets runningLoop to null. All threads share the same flag, so if TearDown sets loopIsRunning false and a new start sets it true again within that second, the old thread never sees false and keeps looping. When it does exit, it nulls a runningLoop that now belongs to the newer thread. Adding another shared boolean would fail the same way. I'd rather give each start its own fresh object as a generation token, store it in a loopToken field, and have the closure capture its local copy. A thread then loops only while loopIsRunning is true and loopToken still equals its own token, and it clears runningLoop only if it is still the current generation.

The field is read across threads without a barrier, so it probably should be volatile; that still needs a look. A test should stop and restart the watcher rapidly and check two things: the first thread exits, and runningLoop stays non-null for the second.